The owner pages, probably including this repair request page, accept whatever owner number appears in the address or in the overnight cookie. Anyone can edit that value and act as another owner. Each page should only use the number of the owner who actually logged in.

Right now, if the query string carries an id, the page takes it as sOwnerId without comparing it to Session["OwnerId"]. When there is no id and no session, it reads the Ownerid value from the VoteOwnerCook cookie as plain text and stores it in the session. Either way, the owner number comes from the client. The login page is about to write that cookie as an encrypted forms ticket, so the raw read would no longer work anyway.

I'll accept the query-string id only when it equals the logged-in owner, using Convert.ToString so a null session compares as an empty string instead of throwing. Otherwise the page falls through to the existing session and cookie path. For the cookie I'll call the shared vote_login_h5.Get_CookOwnerId helper rather than decrypt here, so every page handles cookies the same way. That helper returns "-1" for cookies it can't decrypt, including ones written before the login change, so those owners will have to log in again. An id of "" while the session is empty also still passes the comparison, and that case needs a look. Tests should check that a mismatched id is ignored, a matching id is used, and an edited cookie gives "-1".